The SQL login that DalveZo builds into its connection strings is always the same fixed user and password, so a deployment with its own login cannot connect. Each deployment should be able to supply its login through the DALVEZO_SQL_USUARIO and DALVEZO_SQL_SENHA settings, with the current login kept as the fallback. Separately, asking whether the cash box is open on a database with no open cash box should simply answer "closed".

Today ConnectionInternal holds Usuario and Senha as readonly fields set to "sa" and a fixed password, and MontarConexaoInternal puts them into every string it builds. I plan to initialise each field from its environment variable and fall back to the current value when the variable is unset. Existing deployments then behave exactly as before. Setting a variable needs no change to the config file format that MontarConexao reads, which is why I prefer it to adding the login there. Because these are instance field initialisers, a Connection built after the variables are set picks them up. That lets a test set both, call new Connection().MontarConexao(db.LocalConfig, false), and expect Sql2 with "User ID=sa" and the default password swapped for the new values. The test must clear both variables in a finally block so that later tests still see the defaults.

For Caixa.CaixaAberto, I still need to check what the code does when no cash box row is open: it probably throws or returns an empty dictionary. The wanted answer is a dictionary mapping 0 to false. I'll test it against a SqlServerStandIn on port 14331, backed by a fresh semcaixa.db, and keep the existing check that the local database still reports cash box 2 as open.